The bulk insert task node (AstBulkInsertTaskNode) does not take part in the generic merge and XML emission machinery. When one bulk insert task is merged into another, its settings are not carried over. These include the batch size, the constraint and trigger flags, the code page, the connection, the file type, the terminators, the row range, the identity and null handling, the sort and lock options, the maximum errors, and the source, destination and format file children. Emitting the node back to Biml also leaves these values out. Bulk insert tasks should merge and round-trip to XML completely, like the other task and destination nodes being brought up to parity.

Right now the bulk insert task node overrides GetPropertyValue and the other per-property accessors. It does not override MergeFrom or EmitXmlForProperty, so only what the base class handles gets merged or emitted. Every bulk-insert-specific property is dropped on merge and missing from the generated Biml. The same gap exists across several sibling nodes: the ADO.NET, ODBC and OLE DB destinations and the Hadoop Pig task. All of them get the same pair of overrides, so I'll follow their shape here.

In MergeFrom I call the base first, cast the incoming item to AstBulkInsertTaskNode, and then copy each scalar and reference straight across. That covers BatchSize, CheckConstraints, CodePage, Connection, DataFileType, FieldTerminator, FireTriggers, FirstRow, KeepIdentity, KeepNulls, LastRow, RowTerminator, SortedData, TableLock and MaximumErrors. Destination, FormatFile and Source are child nodes rather than plain values, so they go through MergeChild with the unboundReferences and mergeBoundXObjects arguments. That way existing child instances are reconciled and not just swapped by reference. The cast will throw if a different node type is passed in, and the sibling overrides make the same assumption.

In EmitXmlForProperty I again call the base first. I emit each scalar through EmitAttributeXml under its own name. Connection goes through EmitReferenceXml using the "ConnectionName" attribute, matching the other nodes. The three children differ from the siblings: the destinations and the Pig task use EmitChildXml, but the bulk insert's Source, Destination and FormatFile appear as wrapped elements in the Biml schema. So I use EmitWrappedChildXml for them. I should check against the schema that these wrapper element names really are Destination, FormatFile and Source. I'll emit the attributes before the child elements so attributes are written first.

For tests, I'll build a bulk insert node with non-default values for every property and all three children set, then merge it into a fresh node. The test should assert that each value and each child's contents arrive, and also that an existing child is merged rather than replaced. A second test should emit the node, check that every attribute and wrapped child element is present with the right values and names, and confirm that ConnectionName refers to the connection.